In the takeout ordering screen, the staff number shown on each order line is wrong: it shows the company number instead of the staff member's own number. The line should show the staff number, and the view model should compile cleanly alongside the reworked takeout ordering and settlement code.

The item view model's StaffNo property returns `_model.WM_COMPANY_NO`. That is a company identifier, not the staff member's. Any binding or bill that reads StaffNo therefore gets the wrong value. The model has a `staffNo` field, so StaffNo should return `_model.staffNo`. It stays a read-only passthrough, because nothing in this view model sets it. If `staffNo` is null, the property returns null, just as the old field could, so the binding should behave the same way.

The takeout screen is being reworked at the same time. The main view model gains settlement via `IWmCtrlService.SettleAccount`, and a Dto file switches from a static import of `BEA01.Models.BillOperatorModel` to a namespace import. Because of that, the stale usings here should go: the `BEA01` namespace and aliases like NBugs, NDirectorys, NFiles, NC, NStr and NDb. Before removing them, I still need to confirm nothing in this file relies on them. A test should check that StaffNo reflects the model's `staffNo`.